The TLV parser's length and value steps still carry branches for NULL and terminator entries, as if those entries had a length byte and a value. They are single-byte entries with neither. The misleading branches make the parser harder to reason about. The code should state plainly that such entries end at their tag.

Today `callStepLength` has a case for `TAG__NULL_TLV` and `TAG__TERMINATOR_TLV` that sets the length to `LENGTH__ZERO_TLV` and succeeds. `callStepValue` has a matching case that accepts a byte and stores nothing. Both read as though a NULL or terminator entry passes through the length and value steps. Those entries consist of the tag byte alone, so these branches are probably never reached. If they were reached, they would swallow the next byte as a length. I want to drop both cases and correct the doc comment on `callStepValue` to say these entries never reach it.

The risk is the tag step. Before removing anything, I still need to check that it finishes and resets NULL and terminator entries itself. If it doesn't, those tags would fall into the default branch of the length switch. In the length step, the zero-length check should compare against `LENGTH__ZERO_TLV` rather than a literal 0, so it uses the same constant as the other length handling. A test should pin down two things. A stream like NULL, NULL, a control TLV, then terminator should yield the expected entries with no byte skipped. A zero-length NDEF message should complete at its length byte.